Two text elements in the card view size wrongly. The random mode sentence and the pill's label do not shrink down to a sensible small font floor, so they wrap or clip when card rows narrow. The sub-label pill is also not sized as intended. It should hug its text with 24 of room, so text 120 wide gives a 144-wide pill, and it should cap at 222.

Both `UiKit.fit(info, right, 18)` and `UiKit.fit(text, right, 18)` pass `right` as the second argument. `right` is a layout margin: it also feeds `text.margin` on the pill. Going by the comment about the sentence shortening "down to its floor", the second argument is probably the minimum auto-size, so the shrink floor currently tracks whatever the margin is. Likewise, the sub pill's width adds `titleMax` to the preferred text width. The comment right beside it says the pill gets 24 of room, with text 120 wide giving 144 and a cap of 222 past 198. Adding `titleMax` only matches that if `titleMax` happens to be 24, and that needs checking. These look like neighbouring variables reused by mistake.

I'll decouple them. Both fit calls get an explicit floor of 10 with the maximum kept at 18, and the pill padding becomes a literal 24 to match its comment. I'm not renaming or redefining `right` or `titleMax`, because they still serve their own purposes elsewhere. A test should check a few things: a 120-wide sub text yields a 144-wide pill, anything past 198 yields 222, and both texts can auto-size down to 10 but not below.